The socket server's error logging in the start, client-disconnect and stop paths refers to the parameter-hash log type through a `Helper.` qualifier. That qualified form probably no longer matches how the type is exposed, which leaves the file inconsistent with the rest of the code and possibly not building. I want these four calls to refer to the type the way the project now expects. Logging behaviour must not change: each failure should still log its message and the same port or IP value.

Today each catch block builds its DEBUG log entry with `new Helper.ParameterHashLog(null, () => …)`. After a failed start it captures `_port`, which has just been reset to 0 along with `_isRunning`. The two client-disconnect handlers capture the client's remote endpoint text, falling back to the member name when there is none. The stop handler does the same with `_serverSocket`'s remote endpoint. The only issue is how the type is named. The `Helper.` prefix probably points at an outer type or namespace that no longer holds `ParameterHashLog`, or it is simply redundant. Either way these references should use the bare type name.

I will drop the qualifier in all four places rather than add an alias or wrapper. It is the smallest change, it matches the plain-name form the type probably has elsewhere, and it leaves the constructor arguments untouched. Before relying on it, I still need to check that `ParameterHashLog` resolves in this file through the enclosing namespace or an existing using directive. I also need to check that no other type with the same simple name comes into scope and makes the reference ambiguous. Any other `Helper.ParameterHashLog` uses in this file should get the same treatment so the style stays consistent.

Runtime behaviour stays the same. The message strings, the `Logging.Event.DEBUG` level, the null first argument and the captured lambdas are all unchanged. The main check is that the project compiles. A useful test forces a start failure and asserts that `Port` reads 0, `IsRunning` is false, and a DEBUG entry carrying the port parameter is written. A similar test should force a disconnect or stop failure and assert that the IP value, or its fallback text, is still logged.